The downlink-port connectivity statistics classes for tier-1 segments, such as the one that returns a tier-1 segment port's ARP proxy table, are not exposed as PowerShell commands. They need to be callable by their Invoke-… names so users can query these tables from PowerShell.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForTier1Segment derives from OpenApiInvokeCmdlet and carries an OutputType attribute for Model.PolicyArpProxyTableListResult. It has no Cmdlet attribute, so PowerShell's cmdlet discovery never registers it. The same gap is in the sibling classes in the PolicyConnectivityStatisticsApi namespace: ARP tables, CSV variants, DAD state and statistics, for both infra and tier-1 segments. I'll add [System.Management.Automation.Cmdlet("Invoke", …)] to each one. The noun will exactly match the class name minus the verb, so the command names follow what the classes already say.

I'm also moving the Bindings and Model aliases inside the namespace block. That keeps them scoped to the generated namespace and makes them less likely to clash with other aliases or types. The fully qualified attribute name avoids any ambiguity with Bindings or Model. Because many files change the same way, the generator template is probably the right place to edit so regeneration keeps the attributes. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForTier1Segment and reports the expected OutputType.